The doc comment on the director callback for getObjectSaveVersion in the OdDbObject wrapper says the maintenance version arrives by value. The method signature actually receives it by ref. The comment should describe the real parameter passing so readers of the binding don't misread how changes to the maintenance version flow back.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pFiler as an IntPtr and pMaintVer as a ref MaintReleaseVer. It wraps the filer through Helpers.GetRXObject and calls the overridable getObjectSaveVersion with ref pMaintVer, so any value the override writes goes back to the caller. The summary above it says the value "arrives by value", which contradicts the ref parameter. Someone reading it could assume an override's change to the maintenance version is dropped, or could "fix" the signature to match the comment and break the write-back.

The right fix is the comment, not the code. The ref signature is what allows an override to report a maintenance version at all. I'm only changing "by value" to "by ref" in the summary. There is nothing here to test beyond compiling. The other overloads of this callback probably deserve a quick look for the same wording mistake.